The XML built for SamplesJobCrossStandardCalculation records writes CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt". Today the output depends on the culture of the thread that builds it. On a server or for a user whose culture has a different or empty AM/PM designator, the text changes. Morning and afternoon times can then become indistinguishable, or the reader cannot parse them. These timestamps should always come out in one fixed, culture-independent form, such as "2024-03-05 02:07:09 PM", whatever machine or user runs the code. The same applies to the other business-logic classes that emit these dates.

In this class, the XML serialisation for SamplesJobCrossStandardCalculation formats CreatedOn and LastUpdatedOn in two separate loops. Each call uses GetValueOrDefault().ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current thread culture decides the designator text, and possibly other pieces as well, such as the calendar. The comment above the first CreatedOn already insists that readers must parse this exact pattern and that "tt" is what separates morning from afternoon. That promise only holds if the designator is predictable. Under a culture with no AM/PM strings, "tt" yields nothing, and 2 AM and 2 PM serialise identically. Under a localized designator, the consumer on the database side probably fails to parse the text or misreads it.

I want to keep the pattern itself untouched. Switching to a 24-hour or ISO round-trip format would look cleaner, but the reader parses this exact form, and the comments in this file and its siblings document it. Changing the wire format would mean changing that reader too, and this fix should be a pure stability fix. So I pass CultureInfo.InvariantCulture to each ToString call. That pins the designator to "AM"/"PM" and pins the Gregorian calendar. The file needs a using for System.Globalization. I considered setting the thread culture around the serialisation, but that is fragile and leaks into other code, so the explicit provider at each call site is better.

The same unqualified format string appears in the sibling business-logic classes: the workflow-node builders, the job-workflow node/analysis/configuration writers, and the other sample serialisers. They all need the same treatment, and their comments need updating wherever they say the marker follows the current culture. I should grep the project for every remaining "hh:mm:ss tt" to make sure none is missed. The null branches stay as they are. GetValueOrDefault still maps a null date to DateTime.MinValue, which under the invariant culture formats as "0001-01-01 12:00:00 AM".

A test should run the serialisation under a culture with a non-English or empty designator and assert the exact output. It should check, for example, that a 14:05 CreatedOn produces "<CreatedOn>… 02:05:00 PM</CreatedOn>" and that a morning time produces "AM". Both loops in this class should be covered. A test for a null date producing the MinValue text would also be worthwhile.